This file no longer compiles now that several namespaces have been folded into the main Dalratra ones. Its using directives point at namespaces that are gone or no longer needed. It should build cleanly again, with every type it uses resolving to one clear definition.

The file opens with a long list of imports. These include Dalratra.Classes.CardsBasic, Dalratra.Controls.Devices_Controls, Dalratra.Classes.Reports, CacTools, StaticClasses.Methods, My_QRCode, Sonic.Classes.Methods and Dalratra.Classes.Methods.Security. Elsewhere, types are being consolidated: StaticClasses.ICardType becomes Dalratra.Classes.ICardType, and CustomSecurityFilter, IFormatetype and DataAccessingType now sit directly under Dalratra. So some of these imports probably name namespaces that no longer exist, and the others look unused. I plan to drop all of them rather than add shim namespaces that keep stale names alive. I still need to check that nothing in this file uses a type from one of them.

With that set of imports, the name ySerial is probably ambiguous. Dalratra.Classes.Methods is still imported, but another imported namespace, perhaps DeviceManager, may also provide a ySerial. I'll add a using alias that binds ySerial to Dalratra.Classes.Methods.ySerial, which keeps every call site unchanged. The test is a clean build of the project. The serial-device paths that use ySerial should still compile against the intended class.